The test harness's UI helpers can hang forever. Reading a value on the window thread blocks with no limit if that thread is stuck. The check whether the app has ended should also give a clear answer when its time runs out. Tests should fail in bounded time rather than stall.

Lies currently calls Master.Invoke, which waits with no limit for the UI thread to run the delegate. If that thread is busy or blocked, the whole test run stalls with no message. I switch to BeginInvoke and wait on the AsyncWaitHandle for 20000 ms. On timeout I throw TimeoutException; otherwise EndInvoke returns the result and should still pass on any exception thrown by f. I don't add a cancellation path, because the test just needs to fail in bounded time. A disposed Master probably still throws from BeginInvoke, as Invoke did.

Beendet loops on ui.Join(20) and, on timeout, returns whether Master is disposed. Its exit logic is spread over two places and reads awkwardly. I recast it as a loop bounded by the stopwatch. It returns true as soon as the UI thread joins or Master is disposed, and false once ms has elapsed. A test should pin that a delegate blocking past 20 s throws TimeoutException. It should also pin that Beendet returns false while the UI keeps running past ms.